The scroll bar's built-in context menu, the one used when UseDefaultContextMenu is turned on, cannot be created with the scroll bar it belongs to, so it has no items to show. It should work like the standard Windows scroll bar menu: "Scroll Here", then the two edges, the two page moves and the two small scroll moves. The groups should be separated, and each command should act on that scroll bar.

The context menu class already has the scrollBar field, fields for the seven command items, an isDisposed flag, a RightToLeft override, and handlers such as OnScrollHere, OnTopLeftEdge, OnPageDownRight and OnScrollDownRight. Nothing binds the menu to a scroll bar or builds its items, so those handlers can never run. I'll add a constructor that takes the UltraScrollBar, stores it, creates each IGMenuItem with its handler, and adds them in order. That order is Scroll Here, a separator, the two edges, a separator, the two page commands, a separator, then the two scroll commands: ten entries in all.

Only "Scroll Here" gets its text now, from the "ScrollContextMenuScrollHere" resource, so I need to check that string exists. The other six start with empty text on purpose. Their captions depend on orientation (Top versus Left, Page Up versus Page Left) and probably on RightToLeft, and both can change after the menu is built. Fixing the captions at construction would leave them stale. I still need to check that the text is actually filled in before the menu shows, for example when it pops up. If it isn't, those items would appear blank. Scroll Here also needs the right-click position, so I should confirm where that is recorded. Tests should check the item count and order, that the separators sit where described, that the scroll bar reference is kept, and that clicking each item changes the bar's Value in the right direction for both orientations.